In Player, the field that keeps the speed captured at startup is named `_tempSpeed`, which makes it look like a short-lived scratch value. It is really the base speed that the speed power-up scales from and returns to. Rename it so its role is clear, and keep the name consistent with the matching field in Bot. Behaviour should not change.

At setup, Player copies `_speed` into `_tempSpeed`. Then, while the game runs, it sets `_speed` back to that value each frame, or to 1.25 times it while `_speedPower` is still at or above zero. So the field holds the speed that the boost is measured against, not a temporary value. Bot does the same thing with a field of the same name, and the comment there already calls it the base speed. I'm renaming it to `_baseSpeed` in both classes so the two stay parallel and match what the field means.

This is a rename only. The field is private, so the only places that use it are probably the assignment at setup and the boost line in the update path. I'll change both, and Bot's matching spots at the same time. The 1.25 factor, the `< 0` comparison and the timers all stay as they are. No test should show any difference: a boost should still raise speed by a quarter and then drop it back to the starting value when `_speedPower` goes below zero. The one thing worth a quick check is a project-wide search for any leftover use of `_tempSpeed`.